The layout code reads a node's first outgoing edge through a member named `aX3P`. The name tells a reader nothing. Hierarchical port placement, label handling, bend-node chains, bus bundling, tree and circular layouts all rely on it. Every call site needs a comment or a trip to the definition before it can be understood.

The member should get a descriptive name that says it returns the node's first outgoing edge. Every use in the project should follow. Layout behaviour and results must stay exactly as they are; this is only about making the code readable and safe to maintain.

In this file the node's first outgoing edge is read through `aX3P` in several places. The reset loop near the top zeroes its `SourcePortOffset` when it is non-null. The label code picks it when `hasArrowAtSource` is false and looks up labels on the target node's storage with it. The bend-chain walks step from `currentEdge.Target` and `currentBend` to the next segment through it. Two places set the ghost or recursive-bend node's source port offset to `pp2`. The x lookup falls back to its `SourcePortLocation` when `YX3r` is null. All of this reads the same member, whose name says nothing. Readers depend on surrounding comments such as "A node with no incoming edge must have an outgoing one" to know what it is.

The neighbouring API already uses plain names: `Next`, `InEdges`, `InDegree`, `Degree`, `Target`, `SourcePortLocation`. So `FirstOutEdge` fits the existing style. It also matches the wording that the tree layout comment already uses ("reaches FirstOutEdge").

I considered adding `FirstOutEdge` as an alias and leaving `aX3P` in place. I rejected that because it keeps two names for one thing, and new code could pick either. A straight rename of the member and all its readers leaves one name. The compiler then catches any reference I miss.

`YX3r`, which the code pairs with it as the first incoming edge, is just as unclear. I am leaving it alone here to keep this change to one member; it probably deserves the same treatment separately.

The rename must not change any logic. Every existing null check stays exactly where it is: the reset loop, the port-offset assignment, and the `RecursiveEdgeBend` break when `currentBend` has no out-edge. Places that dereference without a check keep doing so, and so do the other layouts that share the member. These include the ghost-node offset, the fallback in the `oldX` computation, the `TX3G` label lookup, and the chain walk that follows `currentTargetNode`. I am not adding or removing guards, because that would be a behaviour change hidden inside a rename.

The member's declaration on `Node` needs the new name. So does every other reader across the project. That includes the hierarchical edge-routing passes that loop over out-edges with `Next`, the bend-node removal and path collection, bus bundling, tree multi-parent connectors, circular label placement, and the degree-one pruning. I still need a full search for any reflective or string-based access to the old name, which the compiler would not catch.

For testing, nothing new should be observable. The existing layout tests for hierarchical, tree, circular and bus-routing layouts should produce identical coordinates, port offsets and label positions before and after. It is worth running a graph that has recursive-edge bends and ghost nodes, and one where a node has no incoming edge. Those paths go through the renamed member's offset and fallback code.